An embedded map that allows add-ins cannot be served to an anonymous page. With no page user, building the add-in list fails instead of returning the script. Such maps should load for anonymous visitors and simply get no authenticated add-ins.

The add-in filtering method gets the database add-ins for `mapName` and builds `addInClaims` from `principal.Claims`, keeping claims of type "Talbenor.Web.Security.User.AddIn". An embedded map has no page user, so `principal` can arrive as null. Dereferencing it throws, and the embedded handler never produces its script when `allowAddIns=true`. The fix belongs where the claims are read. When `principal` is null, I use an empty claim sequence, so every authenticated add-in fails its claim check and only non-authenticated add-ins remain. I could instead pass a dummy principal in from the handler, but that makes every caller handle the case. Letting callers pass null and treating it as "no user" is simpler. The loop over `m_addIns` and the lazy re-enumeration stay as they are.

For the test, I run a request to `EmbeddedMapHandler` with `mapid=emb&mapname=embed&allowAddIns=true` against a map named "embed", with no user. The test asserts that the output contains `Talbenor.initemb = function (){`, which shows the script is produced rather than an exception being thrown.